The attribute class that localizes property descriptions is named ExportDescription, even though it serves more than export. Barcode properties now also need localized property-grid names that use the same lookup. The class should get a name that says it is a localized description attribute and follows the usual Attribute-suffix convention.

Today ExportDescription derives from DescriptionAttribute. In its internal constructor it sets DescriptionValue by calling a static internal Localize(resKey, defResstring). Localize reads from a static Languages Localization and returns the result of Localization.GetResText. The name ties the class to export, but the barcode work needs that same Localize helper. A new display-name attribute for barcode properties is going to call it through the class name, so the current name would read badly at that call site. I want to rename the class to LocalizedDescriptionAttribute rather than copy Localize into a second class. That keeps a single lookup path and one static Localization field, so there is only one place to set up.

Only the class and constructor names change. Localize, Localization and the AttributeUsage(AttributeTargets.All) declaration stay the same. Every [ExportDescription(...)] usage and every reference to ExportDescription.Localization elsewhere in the project probably needs updating, and I still need to search for them. A test should check that a property tagged with the renamed attribute still shows the localized text when Localization is set.